When a combatant dies during a running battle, it dies on the spot. There is no chance to play a death animation first, and nothing can step in before the death takes effect, such as a schematic that revives the combatant. Designers want to set up battle animations per battle animation type, Death among them, on a combatant's animation setup. During battle, a dying combatant should play its death animation as an action and only then be marked dead. Outside battle, the current immediate behaviour should stay as it is.

Today the status code handles the final drop to zero like this: it sets deathState to Dying and calls HasDied straight away. The combatant's animation system holds only sound entries, looked up by type. There is nowhere to attach schematics for battle animation types, so a death action would have nothing to play. I will give the animation system a battleAnimation array of entries. Each entry pairs a BattleAnimationType with a BattleAnimationSetting. I will also add a GetBattleAnimation method that takes the combatant, a type and a ref list. It appends the schematics of every entry whose type matches, so several entries of one type all contribute. This follows the same loop-by-type pattern as the sound lookup, and the ref list lets callers pile results into their existing schematics collection.

Combatant gets a thin GetBattleAnimation that forwards to its object handler's animation system. The new DeathAction calls it with BattleAnimationType.Death during start setup. In ActionEndSetup it calls HasDied only if cancelDeath is still false. The death path in status changes as well: when the owner is InBattle and ORK.Battle.IsBattleRunning(), it queues a DeathAction through AddAccess. In every other case it falls back to HasDied directly. I prefer a real action over playing schematics inline in the status code, because the action system already sequences schematics and can let something like a revive cancel the death.

There are some edge cases to handle. A combatant with no Death entries adds nothing to the list, and the action should then just end and apply death. The new array defaults to empty, so existing data keeps working. A test should check three things. First, a battle death queues an action and defers HasDied until the end. Second, cancelDeath prevents HasDied. Third, out-of-battle deaths still die immediately. It should also confirm that only entries of the requested type are collected.